Several play-through tests spell out the same login script by hand: type the e-mail, type the password, click the login button, wait frames. Copies like these drift apart and bury what each test is really about. Tests should log in through one shared step.

Right now PickedCharacterIsTheAvatarsModel, along with two AvatarTests cases, builds its script from a literal string that types Email and Password, clicks "Login Button", and waits 3 frames. Play.Join already produces exactly that text and then adds the Client and Join clicks. So the login sequence lives in at least four places. Some tests stop after login to pick a character or move, then join by hand, so they cannot call Join. That is why the copies exist.

I'll move the login part into its own Play.Login(player, email, password = "x") and have Join build on it. Join's output then stays byte-for-byte the same. The tests that log in but join differently call Login and keep their own remaining steps. The default password "x" matches what the copies typed, so every script stays the same text. No new test is needed; the existing assertions on sprite, position and setup lines pin that behaviour down.